The calendar sync code still sits under the old GalreRex root namespace, but the product and the assemblies it references now use OfficeSuite. This file, the CalDAV event-update command handler, declares itself in GalreRex.Calendar.Core.Sync.CommandHandlers.CalDav.Events and imports GalreRex.* namespaces for calendar, organizer, framework, protocol and storage types. It should use the OfficeSuite naming throughout, matching the rest of the solution, so it resolves its dependencies and is found by code that looks it up under the new namespace. Its behaviour must stay exactly as it is today.

The handler updates an event on the server. It reconciles the local event with the server copy first, then sends the result. At the top it imports ten GalreRex.Calendar.* namespaces and several GalreRex.Organizer.*, GalreRex.Protocols.Http.Contracts and GalreRex.Storage.Interfaces namespaces, and it declares its own namespace under GalreRex.Calendar.Core. The sibling files are being renamed in the same sweep: the CalDAV base handler, the create and delete event handlers, and the calendar services. If this file alone kept the old root, its usings would point at namespaces that no longer exist and the build would fail.

The fix is a plain root-prefix substitution. Each GalreRex segment becomes OfficeSuite and the rest of each path stays as it is. The namespace declaration becomes OfficeSuite.Calendar.Core.Sync.CommandHandlers.CalDav.Events, which is the same namespace the create and delete handlers now use. I'm keeping the block-scoped namespace form and the current import order rather than reorganising anything. Third-party and BCL imports such as Ical.Net and the System.* namespaces are left untouched.

There are edge cases beyond the using block. Fully-qualified references in the body, like the OfficeSuite.Organizer.Common.Enums.SyncFlag parameter in the event service's Update method, need the same treatment. I still need to search this file's body for any inline GalreRex qualifications. Beyond that, other files across the solution probably need the rename too: DI registrations, reflection-based handler lookups keyed on type names, and serialized type names. I still need to check those. A test of the change is mostly a clean build, plus confirming the existing handler tests still resolve the update handler. A useful extra check is a grep asserting that no GalreRex identifiers remain anywhere in the solution.